The street tests hand-roll the same steps the other test classes repeat: marking the save past the intro, and pressing Fire, waiting, then releasing it. Each class keeps its own copy of these steps. The test helpers should hold one shared version, so every suite sets up and fires the same way.

In StreetTests the prefs callback writes PlayerPrefs "FirstPlay" = 1 by hand to skip the intro. The job-7-style check with the pistol does "press Fire", Wait(0.1f), "release Fire" twice: once to scare the walker into walkAway, and again to make the two Mis6Enemy clones switch to shoot. CombatTests has its own private Fire(seconds) with the same three steps. EconomyTests has Saved() and Shown(). Because these helpers live in separate classes, they can drift apart.

I'm moving Played() and Fire(seconds) into the static Play class, which every suite already imports with using static, and dropping the local copies. StreetTests then calls Played() and Fire(0.1f). This keeps the exact hold time and ordering, so the behaviour doesn't change. The asserts that follow stay as they are: walkAway for the walker, and shoot for all enemies. The tests should still pass unchanged, with that state pinned down right after each Fire.